The loop that turns a directory's .jpg and .png files into picture buttons names its file variable `nano`, and it wraps one use in stray parentheses. Both make the code harder to read. The loop should say plainly that it iterates files, with no change in behaviour.

The loop walks `dirInfo.GetFileSystemInfos()`, newest first by `LastWriteTime`. It keeps only entries whose `Extension` equals ".jpg" or ".png" ignoring case. Each one becomes a `Button` whose `Image` comes from `Image.FromFile` and whose `Tag` holds the full path, and each button is wired to `PicBoxClick`. The variable is called `nano`, and it is unclear what that name means; it says nothing about the value being a `FileSystemInfo`. The call `Image.FromFile((nano).FullName)` also has a redundant pair of parentheses. I'll rename the variable to `file` and drop those parentheses. The same cleanup fits the related forms, which probably have similarly opaque names such as `nano`, `AAA` and `BBB`.

This is a pure rename, so the filter, the ordering, the button size of 150 by 120, the `Popup` style and the `Tag` contents all stay as they are. A check should confirm that the same buttons appear in the same order. Clicking a button should still deliver the full path through `Tag`.